The IProvideTaskPage interface in IxtaVik is meant to call an existing COM object that provides task property pages. Today it is declared like an ordinary managed interface, so casting a COM object to it and calling GetPage does not reach the object's vtable. GetPage calls need to work.

IProvideTaskPage has a Guid attribute and InterfaceType(InterfaceIsIUnknown). The summary says COM calls these methods by vtable position. But without ComImport the runtime treats it as a managed interface that happens to carry COM metadata. So when I take a runtime callable wrapper for an external object, such as the task scheduler's task object, and cast it to IProvideTaskPage, the QueryInterface-based cast probably fails with an invalid cast. It certainly won't dispatch through the native vtable. Marking the interface as ComImport tells the runtime the definition comes from an unmanaged type library. Casts then do a QueryInterface for 4086658a-cbbb-11cf-b604-00c04fd8d565 and calls go to GetPage in declaration order.

The GUID, the method order and the GetPage signature stay exactly as they are, since those define the vtable contract. If anything in the project implements this interface in managed code instead of consuming it, that needs a look, because ComImport interfaces are meant for consuming. A test should obtain a real task object, cast it, call GetPage, and check that phPage comes back non-zero.